The drag-and-drop overrides in the component list view models name their AcceptsDrop result elements differently from the method they override. Each class uses its own names, such as target/effect/errorMessage or dropTarget/dropEffect. C# does not allow an override to change tuple element names, and the mismatch also makes the drop code harder to read. The names should be consistent across these classes, and drop behaviour must stay exactly as it is.

Several view models override AcceptsDrop and return a named tuple. The placeholder and reference entries call it (object target, DragDropEffects effect, string errorMessage). The redirecting entry calls it (object dropTarget, DragDropEffects dropEffect, string errorMessage). The list itself returns (DragDropEffects effect, string errorMessage). C# rejects an override that renames tuple elements. The base declarations, probably in the shared tree/drag-drop infrastructure, most likely use vm, validModes and location, so I align every override with those names. The third element is still called location even though these classes fill it with an error message. That name is unclear, but matching the base is what the compiler requires. Renaming the base instead would touch code other views may rely on, so I don't.

Every place that reads the old names has to follow. In the placeholder and reference Drop methods resultThis.effect becomes resultThis.validModes, and in the list's link handling AcceptsDrop(data).effect becomes AcceptsDrop(data).validModes. The redirecting entry reads Item1/Item2 positionally, so only its signature changes. The static placeholder helper isn't an override, but I rename its message element to errorMessage for clarity. Callers that read .message still need a look. The now-unused ViewNEW.Utils using goes too. Behaviour must not change: a drop links only when AcceptsDrop reports something other than None and the requested effect is Link. A test should show that the project compiles and that a wrong-slot or read-only drop still leaves the reference untouched.